The uniformity end-to-end test skips the real UI at two points. It picks a size by calling the detail view model's size-selected command directly, and it opens the request-order form by invoking the cart's command directly. That means a broken or hidden size entry or order button would go unnoticed. The test should instead tap the visible text the employee actually sees, so it exercises what a real user would do.

Right now the flow waits for the product detail to stop being busy and grabs the first entry in `Sizes`. It then calls `detail.CmdSizeItemSelected.Execute(size)` through `Tap`. Later, once the cart has loaded, it awaits `cart.CmdGoToRequestOrder.ExecuteAsync()`. Both calls skip the rendered page, so bindings, visibility and hit-testing are never checked. The step that opens the size guide a few lines below already goes through `StaffBackendJobTests.TapTextAsync(_program, ...)` with a resource title, so I'll use the same helper for consistency. For the size I'll pass `size.Size`, the label the list should show. For the order button I'll pass `AppResources.Uniformity_request_order_button_label`.

One edge case is that the size text might also appear somewhere else on the detail page, such as a default or already-selected size label. If so, `TapTextAsync` could hit the wrong element, and I need to look at how the helper deals with several matches. The resource string should exist and match the button's text exactly. The next steps already pin down part of the intended result: `UniformityRequestOrderFormViewModel` must be shown after the order-button tap, while the size guide is shown only after its own title is tapped. That proves the real order button is wired to its command.